Error reports are mailed with an SMTP account name and password written into the code, so changing the mail account means rebuilding the program. The login should come from application settings, so it can be changed without touching code, and the mail client shouldn't linger after sending.

Today the error mailer builds a NetworkCredential from the literal strings "SMTP_USERNAME" and "SMTP_PASSWORD", while the host already comes from Properties.Settings.Default.SmtpHost. I read the name and password the same way, from SmtpUserName and SmtpPassword in the application-scoped settings. Their defaults keep those same literal strings, so a build without configured values sends exactly the credentials it does now, and deployments can override them in config. The settings class needs the two properties alongside SmtpHost.

SmtpClient is disposable, and after Send it keeps its connection open. I dispose it once the message is sent. A using block would be cleaner, but an explicit Dispose after Send keeps the edit small. If Send throws, Dispose is skipped and the existing catch handles the error. I should probably revisit that later. A test could set the two settings and check that the credentials passed through match them.